At the star festival dome, two characters can end up sitting in the same seat. The gimmick tracks which entry points are busy, but not which of the two seat positions is taken. So a character coming in from another entry can be given a seat someone already occupies, and they overlap visibly. Each seat should hold at most one character at a time. A character who cannot get a free seat should not be sent in. Seats must become free again once their users finish or the gimmick resets.

Today `sits` is a bitmask keyed by entry point. When a routine is created, the code picks `type` as the seat index, 0 or 1 (the else branch forces 1). It then builds a `RoutineParam` with `sitPoints[type]` and marks `sits |= param.useMask`. Nothing records that seat `type` is now occupied. Two different entries can therefore both resolve to the same `type`, and the characters share one sit point. `Finish(useMask)` clears only the entry bits, and initialization resets only `sits`.

I'll add a second bitmask, `seatUse`, with one bit per seat index. After choosing `type`, if that seat is taken I try the other one with `1 - type`. If both are taken I `continue` to the next entry rather than handing out an overlapping seat. On success I set the seat bit. `Finish` receives only an entry mask, not a seat, so I also keep a dictionary from entry index to seat. That lets `Finish` walk `entryPoints`, find the seats that belong to the finished entries, clear their bits and drop the entries. Initialization has to zero `seatUse` and clear the dictionary as well, or stale seats would survive a reset. Folding seat state into `sits` would mix two different index spaces, so a separate mask is cleaner.

The flip `1 - type` assumes exactly two seats, while the existing comment about `sitPoints` only requires at least two. I should check that `seatByEntry[i]` is keyed by the same index `i` whose bit is in `useMask`. That holds only if `checkMask` is `1 << i`, which I still need to confirm. A test should fill both seats from two entries, check that a third request is skipped, then finish one entry and confirm its seat can be given out again.